The plain-text PDF writer repeats the same layout numbers in several places: the 9-point font size, the 11-point line spacing, the 18-point margin and the 110 lines per page. To change the look of the output, someone has to find every copy and keep them in agreement, and missing one leaves the text misplaced on the page. Each value should be defined once and used everywhere it applies, with the produced PDFs staying exactly as they are today.

Right now SimpleTextPdf builds its page geometry from bare literals. The value 9.0 stands for the font size in three roles: it scales the width estimate together with the 0.6 character factor, it sets the Tf operator, and it is subtracted when placing the first baseline. The value 11.0 is both the per-line height in pageHeight and the TL leading. 18.0 is the left offset in Td and is also subtracted from the top. 110 is the chunk size that splits lines into pages. These copies depend on each other, so editing one of them, for example the font size in Tf, would make text overflow or misalign unless every other copy is edited too. I am going to use named values, FontSize, Leading, Margin and LinesPerPage, and replace every copy with them. They probably belong as constants on the class, and I still need to declare them there with the current values.

I am not extracting the 0.6 Courier width ratio or the 36.0 padding. I only want to name the four layout quantities listed above. The 36.0 does look like two margins, but rewriting it as 2 × Margin is a separate decision. A test should show that the output is byte-identical for a sample input: the Tf, TL and Td operands, the page height, the width, and the page count for an input just over 110 lines.